Two shape tests in the test suite do not check what they claim to. The normal-orientation test checks only polygons that have exactly three points, so any larger polygon goes unchecked. The link bar test draws the shape twice and measures area on a separate capture. Both tests should check every polygon in a single capture, so that a wrongly built or wrongly facing face makes them fail.

In the orientation test, Assert.All runs over polygons.Where(p => p.Points.Length == 3). It takes Points[0], Points[1] and Points[2], builds the normal from their cross product, and flips it toward outside(...) at their centroid. The filter means quads and larger faces are silently skipped. Those three points are enough to give a normal for any planar polygon, so I can drop the filter and run Assert.All over all polygons. One edge case: this assumes every polygon has at least three points and that its first three are not collinear. A degenerate face would now fail, and that is a fair failure. Any shape that emits such faces will need a look.

In LinkBarRunsAlongYWithRoundEnds, the vertex points come from GLWindow.Feedback(new MALinkShape(50).Draw), but the area comes from a second Polygons(new MALinkShape(50).Draw) call. That draws the shape again, in a separate capture. I'll keep the feedback result in one variable and feed both checks from it, passing only the entries whose Token is FeedBackToken.PolygonToken to AssertArea. This needs AssertArea to accept those primitives directly, which I should confirm. The expected area, the tolerance and the box bounds stay as they are.